References to the report generator type enum are inconsistent across the reports code. This file uses short ADM_RT_* names that do not match what other files use, so it cannot build consistently with them. All references should use one member naming scheme for generator types.

The cleanup routine reads the stored generator type with ReadType and calls CleanupDirectoryObject on the search, proxy and script generators whose kind differs from it. It compares against ADM_RT_SEARCH, ADM_RT_PROXY and ADM_RT_SCRIPT. Other files refer to the same enum with different spellings: ADM_REPORTGEN_Search, ADM_REPORTGENERATOR_ADSSEARCH and adm_Proxy. The related chart and proxy-component enums are in the same state. Those files are moving to the full ADM_REPORTGENERATORTYPE_* form. This file has to use the same SEARCH, PROXY and SCRIPT members, or it will reference names that no longer exist.

I am only renaming here. The three comparisons keep the same logic, and each generator still clears its properties unless it is the stored type. I am not adding a switch or any other restructuring. One thing still needs a check: the mapping of each old member to its new name, especially the old "Event" case that now maps to PROXY. Tests should confirm that when the stored type is PROXY, only the proxy generator's data survives cleanup.